The XML loading code in MapDataItemLib, and the throw-attack helper, use placeholder local names: count1 through count4, c1, c2 and tmp1. Someone reading the loader cannot tell which count belongs to the combine table, the equip positions, the equip and weapon ID ranges, the throw coefficients or the arrow fade entries without tracing each LoadXml call by hand. I want these locals to have names that say what they hold, so the parsing is easier to read and change. Loading and attack calculation must behave exactly as they do now.

The loader parses several XML sections one after another, reusing xd2 and xd3. For each section it counts child elements with GetElementsByTagName, "e", "s" or "l" depending on the section, and loops from 1 up to that count, reading element i - 1. The counts sit in locals named count1, count2, count3, count4, c1 and c2, and each is tied to a section only by where it appears. GetThrowAtkValueByIdAndLv likewise keeps the result of GetThrowPowerCoefById in tmp1. Nothing is broken. These names just carry no meaning, so working out which count goes with which block means reading the LoadXml call above it and its tag name.

My plan is to rename each local after the data it counts. count1 becomes combineRuleCount, since it counts the "e" entries that become CombineRule objects. count2 becomes equipPositionCount, for the "s" entries in equipPositionStr. count3 and count4 become equipRangeCount and weaponRangeCount, for the "l" entries of equipIdRangeStr and weaponIdRangeStr. c1 becomes throwCoefCount, because each of its entries builds a MapDataThrowCoef. c2 becomes arrowFadeCount. tmp1 becomes throwPowerCoef. This fixes the readability problem and changes no behaviour.

The code also invites larger cleanups. The redundant declare, set to 0, then reassign pattern is one. The 1-based loops that index with i - 1 are another, and the repeated GetElementsByTagName calls inside the loops are a third. I am choosing not to touch these. Changing loop bounds or caching the node list is a logic change, even if a small one, and this task is about naming alone. So I keep the redundant "= 0" assignments in the first two blocks, and I keep each loop's exact comparison. Most loops use i < count + 1, while the arrow fade loop uses i <= count. Both cover the same range, but I leave each as written so the loops plainly stay the same.

One subtle point: c1 reads "e" elements from xd2 after xd2 has been loaded with a different section, the one holding basicThrowATKFuncCoef and canPickList. That load happens in code just above this block, which I still need to look at to confirm the section. This rename must not move that count or re-point it at a different document. Only the identifier changes. Each new name also has to be unique within the method, and it must not shadow a field. In particular, equipPositionCount, equipRangeCount and the others must not clash with any existing class member, so I will check the class's fields before settling on the names.

Nothing outside the method needs to change. These are locals, so no caller, serialized field or XML tag name is involved. The public method signature of GetThrowAtkValueByIdAndLv stays the same, along with the lists the loader fills: combineTable, equipPositionStrList, equipIdRangeList, weaponIdRangeList, throwPowerCoefList and arrowFadeCoefList.

For testing, the point is to show that nothing changed. A test should load a known map data XML and check that each list has the expected number of entries and contents: combine rules with their hint types, equip position strings, equip and weapon ranges, throw coefficients, and arrow fade coefficients. The throw coefficients need particular care because they are parsed with InvariantCulture. A second check should call GetThrowAtkValueByIdAndLv for a few item IDs and levels and compare the result with the value computed before the rename.